The untrusted-authority certificate theory test takes both a server name and a matching proceed prefix in every data row. That repeats what the server already implies and lets a row pair the wrong prefix with a server. The test should take only the server and whether the user accepted the certificate.

Today Certificate_of_an_untrusted_authority_passes_once_the_user_accepted_it takes three parameters: server, proceed and accepted. The four InlineData rows always pair "Director" with "Dir" and "SF" with "SF", so proceed carries nothing the server does not already decide. A new row could mismatch them and quietly test a combination that never happens. The test sets a Globals property named server + "Certificate" through reflection, to the certificate or to null depending on accepted. proceed is probably used further down in the same way.

I'll drop proceed from the signature and the rows and work it out inside the test: "SF" when the server is "SF", otherwise "Dir". The mapping stays in one place. The four cases stay the same, each server with accepted false and true, and each still checks that the untrusted certificate passes only after the user accepts it. Any later use of proceed in the body keeps working without changes because the local variable keeps the name.